Writing to an Object Property Reference fails today. The value is wrapped as an enumerated scalar rather than sent as the structured array it is built as. Date values written for effective periods and exception schedules also end with a fixed weekday byte of 4 instead of "unspecified", so most dates carry the wrong weekday. Devices should receive correctly encoded references and dates.

In the write path, only PROP_PRESENT_VALUE, PROP_EFFECTIVE_PERIOD and PROP_EXCEPTION_SCHEDULE have their typed value taken as a BacnetValue[] and sent as-is. Every other property falls through to the scalar rules, so an object property reference is encoded wrongly. The fix is to add PROP_OBJECT_PROPERTY_REFERENCE to that same condition rather than write a separate branch: the array handling already does what is needed. A second file has a matching property check, and it needs the same addition so the two paths stay in step. I will probably also confirm that whatever builds the reference value gives back an array and not something the cast would turn to null.

The date builder writes {year-1900, month, day, 4}. The fourth byte is the BACnet day of week, so a constant 4 says every date is a Thursday. Working out the real weekday is possible, but 0xff, meaning unspecified, is simpler and always correct, and devices accept it. The same literal, and a comment with the same example, appear in the other file's date code, so both need changing. Years outside the range a byte can hold are still skipped. A test should check that "5-3-2024" becomes {124, 3, 5, 0xff}, and that an object property reference write passes its array through unchanged.